When several players stand inside a random enemy phase spawner's detect area at the same moment, the spawn sequence is started once per player, and each start resets to phase 0 with a new seed. Every player in the area should still get the ambush alert, but the spawn should start only once.

Inside the loop over connections, any player whose position falls inside the rectangle from detectArea_lb to detectArea_rt, bounds included, gets TargetAmbush and also triggers StartSpawn. The old comment already says StartSpawn can run several times in the same frame, each call restarting from phase 0 with a fresh seed. So with two or more players in the area, the earlier starts are thrown away and the sequence reseeds. I want the alert to keep going to everyone in the area and StartSpawn to run only for the first one.

The simplest fix is to check isSpawned before calling StartSpawn. I still need to confirm that StartSpawn sets isSpawned right away, inside the same call, so the next iteration sees it. If it is set later, the guard does nothing. Breaking out of the loop after the first match is not an option, because the other players would then miss TargetAmbush. A test should put two players in the area and check that both receive the alert and that StartSpawn, and so the seed, runs exactly once.